Building a trade row reads the shared Investors dictionary for the AccountName column without holding its lock. That dictionary is probably filled or updated from another thread, for example when investor query results come back. So a row built during an update can fail or show the wrong name. The lookup should be made under the same lock as other access to Investors. The same pattern appears in other plug-ins and should be fixed there too.

Right now, AccountName in the NewData initializer is computed inline as Investors.ContainsKey(trade.UserID) ? Investors[trade.UserID].InvestorName : "". That is two separate reads with no synchronization. If another thread adds or removes entries while this runs, the check and the indexer can disagree. Or Dictionary can throw while it is being resized. That exception lands in the outer catch, and as the comment says, the outer catch drops the whole trade. I'd rather not put a lock inside a collection initializer. So I'm pulling the lookup out into a local accountName, computed inside lock (Investors) just before the dictionary is built. The initializer then only reads the local. I'm assuming the writers also lock on Investors itself; I still need to confirm that, or this lock protects nothing.

An unknown UserID still gives "", the same as today. The same edit goes into the trade-total, position and alarm builders in the other plug-ins, which use the same inline lookup. A test should fill Investors on one thread while trades are processed on another. It should check that no trades are lost and that names resolve once the investor is present.